The archiver data store dialog's tests never exercise the QDR (length-based) level page. That leaves its limit storage unchecked: a product file minimum length or line stop time that is switched off should be kept as a negated value, and switching the line stop on should restore the positive minutes. A test should lock this behaviour in so it cannot regress unnoticed.

The existing tests in ArchiverDataStoreDialogTests open other pages, such as the MQTT one, through helpers like OnDialog, AddAndOpen and Field. They never touch ArchiverQDRLevelCtrl. The page apparently stores a disabled limit by negating it. That keeps the user's value while marking it off, which is easy to break when someone edits the apply logic. I'll add a test that adds the level with "AddQdrLevel" and sets spProductFileMinLength to 5 with ckProductFileMinLength unchecked. It also sets spStopTime to 2 and leaves ckStopTime at its default, which the negation expectation implies is unchecked. Then it calls ApplyActivePanel and reads QdrLevel from the dialog's private config field.

The test should check that ProductFileMinLength is -5f and that LineStopTime is minus two minutes. After it checks ckStopTime and applies again, it should check that IsLineStopEnabled is true and that LineStopTime is back to plus two minutes. That second step covers the round trip as well as the off state. I'm reusing the same qdr reference on purpose: it assumes apply updates the configuration object in place and does not replace it. I should check that assumption against the page code. No production code needs to change.